Several test classes in the Apiary test suite each keep their own private copy of the same helpers. One helper scans once for Bluetooth advertisements through the app's adapter, another builds a sensor entry for the fake radio, and another reaches the device list page. The copies have already started to differ, for example in default battery level and parameter order. The tests should instead rely on one shared definition of each, kept alongside the rest of the app-run test harness, so they behave the same everywhere and are easier to maintain.

In this test class a private static Scan method collects IDevice objects from the adapter's DeviceDiscovered event while StartScanningForDevicesAsync runs, then unhooks the handler and returns the list. The Bluetooth on/off test and the GATT test both call it. Another test class has its own Scan that does the same job in a slightly different style. That class also has a private Sensor builder, which puts ota before battery and defaults battery to 90.

I'm adding public static Scan, DeviceList and Sensor helpers to AppRun, since AppRun is already the harness that every test uses through Service and Ui. The shared Scan keeps the same pattern: subscribe, lock the list on each add, scan, unsubscribe. So callers here only need to switch to AppRun.Scan, and the local method goes away.

I could instead keep the copies and just fix the drift between them, or move the helpers into a base test class. A static AppRun member fits better, because the tests already reach the harness that way and no class hierarchy is needed. The shared Sensor takes optional named battery and ota arguments and defaults battery to 80. Callers that used the old positional ota flag must switch to named arguments. Any caller that relied on the old default of 90 needs a look.

Other files also need changes. Callers of DeviceList and Peripherals move to the AppRun versions, and unused using directives get dropped. The existing assertions should keep passing unchanged: an empty scan while Bluetooth is off, T2-0001 heard once it is back on, and a successful GATT connection.